Asset loads across the mod pass raw hex GUID strings to GameAssets.Load. There is no way to tell which game asset each one refers to, and the same Commando body GUID is repeated in several places. Each load should say what it fetches, and each shared GUID should live in one place so it can be checked and updated.

Right now LoadEffects sets tracerPrefab, hitEffectPrefab and explosionPrefab from three opaque GUID strings. The comments around them don't say which game assets they are. Other content code does the same thing for the Commando body, footstep dust, the cloak buffs, the Huntress blink, the Merc slash and the Commando monster master. The body GUID alone is pasted into at least three call sites. A typo in any copy would fail only at load time, and nothing at the call site tells a reviewer what the asset is supposed to be.

I'll give each GUID a descriptive name on GameAssets, such as TracerHuntressSnipe, HitsparkCommando, ExplosionVfx and CommandoBody, and replace every literal with that name. I'm keeping them on GameAssets rather than in per-file locals so repeated ones like CommandoBody have a single definition. The GUID values must be copied exactly, so behaviour doesn't change. A quick check is that every named load still resolves to a non-null asset of the expected type at startup.